When the brush in the blur script paints a square near the left or bottom edge of the texture, the lower-bound check lets a coordinate of -1 through, so it tries to write a pixel at a negative position. Only pixels actually inside the texture should be written, so edge strokes behave correctly and don't touch out-of-range coordinates.

Both square-painting loops in the blur class compute a target as iPos - startInt + i and jPos - startInt + j. They then guard the SetPixel call with a bounds test. The upper bound compares that exact value with tex.width and tex.height using strict less-than, which is right. The lower bound, though, adds 1 before comparing with zero, so an index of -1 passes. That is an off-by-one that allows one column or row outside the texture on the left and bottom edges. Depending on the texture's wrap mode, that write probably wraps or gets clamped onto a real pixel, which would show up as stray marks.

The fix is to drop the + 1 so the lower bound tests the same expression that iUsed and jUsed are assigned, in both the plain-color loop and the alpha-array loop. In the alpha loop, counter is read as alphaArray[counter], so I still need to check whether it advances only inside the guard or on every iteration. The change leaves that increment logic alone. A test should paint with iPos or jPos at 0 and confirm that no SetPixel call receives -1 and that the pixels that are in range still get painted.